In the unsent-interaction branch of the agent access check, the parent interaction is held in a variable called `problem`, which describes nothing. Misleading local names like this recur across the shared code and make access logic harder to review. Rename them to say what they hold, without changing behaviour.

For an interaction whose status is `statusUnsent`, the access check looks up `interaction.parentID` through `LookForInteraction` into a local named `problem`. It returns false if the lookup fails and true if no parent is found. It grants `AccessLevel.Agent` when the parent's `assignedToID` matches the agent's `contactID`. The logic is sound, but `problem` reads like an error object and hides that this is the parent interaction. Renaming it to `parent` matches `parentID` and the comment above the branch. I could also restructure the branch, but a pure rename keeps the review trivial and cannot alter control flow.

The same cleanup applies elsewhere. `ccontrolSegments` becomes `accessibleSegmentIDs`, matching the argument key. `nameSinglePart` becomes `context`, `clientRoute` becomes `alert`, and `definitions` becomes `logins`. Each one needs every use within its method updated consistently. Behaviour does not change, so existing access tests should pass as before. A test covering the unsent path with an assigned parent, a missing parent and an unassigned parent would confirm it.